Bots spawned in the first training generation can come out as children of species' high-scoring bots instead of fresh bots. Generation zero should always start from brand-new bots, so that evolution only begins once one generation has actually been scored.

At the moment SpawnBot always asks speciesManager.GetRandom() for a parent species. When it gets one, it takes that species' GetRandomHighScoringBotController() as spawningParent, and InitNewBot breeds from it. A fresh bot only appears when GetRandom returns null. During generation 0, species can probably already be registered by earlier spawns before anything has been scored. If so, later first-generation bots get bred from unscored "high scorers", and the starting population isn't the clean random one the mode intends. The behaviour also depends on spawn order.

The smallest fix is to gate on trainBasicGameModeSaveStateData.generation: when it is 0, parentSpecies is null, otherwise it comes from GetRandom as before. The existing null handling then takes care of spawningParent. I prefer this over changing GetRandom itself, because other callers probably rely on it. The doc comment should say that generation 0 gets new bots. A test should check that every generation-0 bot has no parent and that later generations still get parents.